On the purchase entry form, the Tax Name text box and the tax lookup sit at exactly the same spot in the item details group, but the lookup is stacked in front of the text box and comes before it in the group's control order. Wherever both are visible, the plain Tax Name box is covered. The form also rescales its whole fixed-pixel layout by font, which can knock the hand-placed fields out of line. The Tax Name box should sit in front of the lookup and come before it, and the form should keep the layout exactly as placed.

In the designer code, `txtTaxName` and `SchLookUpTaxInfo` both sit at Point(118, 140) inside `gcItemDetails`. The text box is 210 by 22. They are meant to share that slot as alternative editors for the tax name. The lookup has its own KeyDown, AddNewValue and Popup handlers, and the text box has `txtTaxName_KeyDown`. What decides which one shows on top is the order they go into `gcItemDetails.Controls.AddRange`. In WinForms the first control added gets index 0 and sits at the front of the z-order. The lookup is passed first today, so it covers the text box whenever both are visible. With no explicit TabIndex visible on either control, the collection order probably also decides which one focus reaches first.

The direct fix is to list `this.txtTaxName` before `this.SchLookUpTaxInfo` in the AddRange array. That puts the text box at the front and makes it come first among the two. I could instead call BringToFront in the form's code at load time. But then the order would be decided in two places, and the designer file would no longer describe what the user sees. Keeping the order in the one place the designer owns is simpler and easier to review.

To keep the designer file consistent, I also want the rest of the file to follow the same order. That means swapping the order in which the two controls are constructed, moving the `txtTaxName` property block ahead of the `SchLookUpTaxInfo` block, and swapping the two field declarations. None of those three changes alter behaviour on their own. Location, Name, Size and the event wiring stay the same for both controls. The purpose is only that the next person reading or regenerating the file sees one order, not a mix.

The second issue is the form-level `AutoScaleDimensions` of 6 by 13 with `AutoScaleMode.Font`. The whole form is laid out with absolute pixel positions at a `ClientSize` of 1270 by 700. The DevExpress editors are 22 pixels high and aligned against labels by hand. With font scaling on, any difference between the design font and the runtime font stretches all of those positions. Stacked editors like the tax pair and the label columns can then drift out of line. Dropping both settings probably leaves the form unscaled, so it keeps the layout as placed. The cost is that it will no longer grow on a machine with a larger system font or a higher DPI. I accept that for a dense fixed layout like this one. The form's Load or Shown code still needs a look, to make sure nothing there relies on font scaling having happened.

For edge cases, the form code probably switches between the two tax editors by toggling Visible. If one is always hidden, z-order makes no difference. It only matters in states where both are shown, or where the form flips between them without hiding the other. I should check those code paths after the reorder, along with the focus movement between the HSN code combo and the tax value box, since the tab sequence through that slot may shift.

A test for this should load the form and check the order within `gcItemDetails.Controls`. `txtTaxName` should have a lower index than `SchLookUpTaxInfo`, and both should still report the same Location. It should also check that the form's AutoScaleMode is no longer Font. That way a later designer pass that quietly restores either setting fails loudly, instead of hiding the Tax Name box again.